When the replay engine reports a new current item together with the camera it is showing, the matching item in the project keeps whatever camera angle it had before. The on-air item should follow the camera actually being shown, so the UI reflects what is really on air.

Today the "current_item" message reads the item id, an optional camera (-1 when missing), and the media_missing flag, and passes them all to Project.SetCurrentItem. Nothing updates the item's own stored camera angle. The engine switches to the camera before it marks the item on air, so the item's recorded angle probably lags behind what is visible. My fix is to look up the item with Project.Find on its ID and call UpdateCameraAngle with the reported camera before calling SetCurrentItem. That way anything SetCurrentItem triggers already sees the correct angle.

I only update the angle when the camera is zero or more. A missing attribute gives -1, and that must not overwrite a real angle. Project may be null, and Find may return no match, so both calls use null-conditional access. I still need to check whether UpdateCameraAngle raises change notifications and whether it is cheap when the angle is unchanged. A test should cover three cases: the reported camera is applied to the item, a missing camera leaves the angle as it was, and an unknown id does no harm.